Several UI tests need to act on a dialog while it is open: put the cursor on a picker's row, type into its search box, or just note that a message box appeared. Each test does this today by running its own short Windows Forms timer that scans the open forms for a visible modal one. This setup is copied across many test files, depends on timing, and can land on the wrong form. I want tests to be able to act on each dialog as it opens, before it is answered, through the same helper that already answers dialogs, so these tests stay short and reliable.

Right now each picker test creates a `Timer` with a 5 ms interval. Its Tick handler looks at `Form.ActiveForm` or walks `Application.OpenForms`. It keeps forms that are visible and modal, finds the "DG" grid, and sets `CurrentCell` on the first row if the grid has rows but no current row. Only after the timer is started does the test call `Dialogs.Answer` with the action that opens the picker and the button to press, such as "انتخاب (Enter)". The upload test uses the same kind of timer only to set `boxShown` when a modal form containing "lblText" is showing. Its action pumps `Application.DoEvents` for up to 500 ten-millisecond sleeps until that flag is set.

The trouble is that two independent loops run against the same modal form. The timer is one, and whatever `Dialogs.Answer` uses internally to find and answer dialogs is the other. Nothing makes the timer act before the answer is given. Each picker helper also has to repeat the filtering on visible, modal, and not the caller's form. One test in another file shows the cost of working around this: its timer pressed the Moein picker's `btnSave` by hand, so `Dialogs.Answer` saw no dialog at all.

`Dialogs.Answer` already finds each dialog in order to answer it, so the natural fix is to let it take a callback that receives that dialog just before it is answered. Tests then only hold the per-dialog logic. Their lambdas keep simple guards such as `picker != form`, the "DG" lookup, `grid.Rows.Count > 0`, and `grid.CurrentRow == null`. I drop the visible and modal checks because the helper only hands over the dialogs it is about to answer, and I need to confirm that in its implementation. With this callback, the Moein test can type into `txtSearch` and let `Dialogs.Answer` press "انتخاب (Enter)". It should then report the picker's caption, "انتخاب حساب معین". The order picker here should likewise still report "انتخاب ارسال به تولید سفارشی". The upload test's callback just sets `boxShown` when the box has "lblText", and its existing `DoEvents` loop stays as it is.

The callback may run more than once for the same dialog, so each lambda has to be idempotent. The `CurrentRow == null` guards and the `|=` on `boxShown` already are. One helper in another file now sets the row without checking `CurrentRow?.Index`; reassigning the same cell should be harmless, but I still need to check that. Every Timer-based picker helper in the other test files should move to the new overload as well. The tests should pin down three things. The callback sees the dialog before the button is pressed. The returned captions still include the picker's title. The upload test still receives only the success text ".فایل با موفقیت ارسال گردید".